The Lua graph-building test checks only the structure of the asset it makes: entity counts, link lookups and the enter entity. Nothing checks that a graph built from Lua actually runs in the C# flow runtime. The test should prove this end to end.

Today the test builds a graph in Lua with AddLink, the TryFind lookups and RemoveEntity, then returns the asset. It asserts on the returned values and on asset.entities.Count being 2. That tells me the data is shaped right. It does not tell me the C# FlowStateMachine can run it. A wrong port value or a bad link could still pass. The graph already has a Print node p with a 'Log' input, so the simplest behavioural check is to give that input a string from Lua, through p:GetByInputTitle('Log').value:SetValue. The C# side then runs the asset and I watch for the message.

I'll hook Application.logMessageReceived to collect the text, then build a FlowStateMachine with an InvokeFlowCreator and a null third argument and call Start. Then I unhook the handler and assert that "hi from lua" was logged. This probably assumes Start runs the flow synchronously and that Print writes through Debug.Log; both still need a look. I set the value before the return, so the existing tuple assertions stay the same.